This enemy has two problems. First, when it dies, the collider on the child that forwards hits to Enemy03HitHandler stays on, so shots can still register on a dead enemy. When it is reactivated, that same collider is not reliably turned back on. Second, the strafing enemy reverses direction whenever anything lies to its side at any distance, not only when something is within 2 units. Both should behave as intended.

Right now the death branch and the reactivation path both call GetComponent<Collider>() and then GetComponentInChildren<Collider>(). GetComponentInChildren searches the object itself first. So when the root has a collider, both calls return that same root collider, and the child collider that feeds Enemy03HitHandler is never toggled. I'll loop over GetComponentsInChildren<Collider>() in both places, so the root collider and every child collider are switched together. That call also returns colliders that are currently disabled, which the enable path relies on. Colliders on inactive child objects are skipped by default, which is probably fine here.

The strafe check passes RotationPivot.right * 2f as the direction argument. Raycast ignores the length of the direction vector, and the maximum distance defaults to unlimited. So the intended 2-unit range never applied. I'll use the overload that takes an out hit and a maxDistance, with a distance of 2f, on both sides. It still needs a look whether the ray can hit the enemy's own colliders.

Tests should cover three things. A dead enemy with colliders on both the root and a child ends with both disabled. Reactivation re-enables both. An obstacle 5 units to the side does not flip move_right, while one at 1.5 units does.